The armory tests do not yet check two things a player sees. First, the info panel should show the selected item's name and its ability description, for example "Heavy cannon" for the primary weapon and "Rocket launcher" for the explosive one. Second, the buy, equip and level-requirement buttons are hidden by moving them off the screen, and a hidden button must not take a tap. Without this, an equip button hidden after a purchase, or a buy button hidden by a level requirement, could still act.

The test already checks the buy button's price, the damage text and that every TranslatableText shows English. It then buys the item and checks that crystals drop to 2 and that the weapon is unlocked and equipped. On the level-requirement path it checks that btnLevelReq is shown, that btnBuy is not, and what the requirement text says. It checks no item name or description. The scene builder puts the item's name and description keys on each item button, not in the InfoPanel. I am moving that into the game data: GameDataContainer fills each ItemStats Name and DescriptionLocKey. The InfoPanel gets NameText and AbilityText labels for the list to fill.

The hidden-button case depends on the harness's OnScreen. At present it tests each RectTransform's anchoredPosition and localPosition on their own. A button moved 500 down inside a panel placed 400 down can pass that test even though it is off the screen. I am changing OnScreen to add up the positions of the object and all its parents and compare the sum with half the screen. I am also placing ItemButtonsPanel at the screen's foot, so a button moved 500 down really is off the screen. Checking each level alone misses offsets that add up across parents, so summing is the honest measure.

The test should pin the NameText and AbilityText values for both lists. After the purchase, a tap on btnActivate should answer "off screen", and the crystal count that follows (2) should show it charged nothing more. On the level path, a tap on the hidden btnBuy should answer "off screen" before btnLevelReq opens GetExpUi, and the later count of 107 should show that no purchase happened.